When a token expires, the code checks whether the user is signed out immediately after starting sign-out. Sign-out currently runs in the background, so that check can still see the user as logged on, and the sync-off state is then reported wrongly. Any errors raised during sign-out also go unnoticed. Expiry should finish signing out before the login state is read, and sign-out failures should be logged. The version should still be recorded whether sign-out succeeds or fails.

Right now `Expire` calls `SignOut`, which is `async void`. `Expire` gets control back at the first await inside `SignOutAsync` and goes straight on to `SetVersionToDB`. The caller then runs `IsSignOut(options)`, and the client may still be signed in at that point, so `bIsSyncTurnedOff` can come out wrong. An exception from `CreateAuthorizationClient` or `SignOutAsync` never reaches `Expire`. It escapes to the synchronisation context unobserved. The fix is to move the real work into a private `Task`-returning method that wraps client creation and `SignOutAsync` in a try/catch and logs through `TraceMessageLocal.Error`. `Expire` can then block on that method.

I could call `.Wait()` on the task directly, but if `Expire` runs on a thread with a synchronisation context, the continuation after `SignOutAsync` would try to resume on the blocked thread and deadlock. Wrapping the call in `Task.Run(...).Wait()` starts it on the thread pool, which avoids that. The public `async void SignOut` stays for other callers and just awaits the new method, so its exceptions are logged too. Because the logging method swallows errors, `Wait()` won't throw on a sign-out failure, and `SetVersionToDB` still runs, as intended. The comments about the async-void race and the missed exceptions become out of date and need to be reworded.

A test should check that `IsSignOut` reports signed-out right after `Expire` returns. It should also check that a throwing client or factory gets logged and still lets the version be written.